The deck-fetch test for TroopsInfo leaves global state behind. It forces NConfigManager.LastDeck back to 1 instead of the value it found, and the second "fetched once" request runs outside the try/finally, so a failure there leaves LastDeck at 2. Other tests can then see the wrong selected deck. The test should restore whatever LastDeck held before it ran, and it should check the single fetch while deck 2 is still selected.

Right now TroopsInfo_FetchesTheSelectedDeck sets LastDeck to 2 and makes the first Request_TroopsInfo call inside a try. The finally block then sets LastDeck to 1, which is a hard-coded value. After that the test asserts the deck contents. Then it sets LastDeck to 2 again outside any protection, checks that a second request returns false, and resets to 1. If that last assertion fails, LastDeck stays at 2, and any later test that reads the selected deck probably behaves differently. If the default was ever something other than 1, even a passing run would change it.

I'll save LastDeck at the start and restore that saved value in the finally. I'll move the second Request_TroopsInfo call into the try, right after Settle, so it runs with deck 2 selected and is covered by the restore. The test name should say "Once", since the test now asserts that the first request is sent and the repeat is refused. Keeping everything in one try is simpler than adding a second guarded block just for the repeat check. The deck content assertions can stay after the finally because they don't depend on LastDeck.